The grid's internal row-list members have opaque short names, so calls that rebuild the visible list, or read a row's position in it, cannot be understood where they are used. Give them descriptive names without changing any behaviour, so the grid code is easier to read.

Here refreshData calls gsc() on cgg.a() when the list exists, and otherwise binds internally in design mode. From its callers, gsc() probably rebuilds the displayed row list. The paint loop passes lister.e().bwc into a(currentTable, ...) to get row formatting. That value is probably the row's index in the list, though the meaning still needs confirming before I name it. Neither name says what it does. I am renaming gsc to MakeList and bwc to ListIndex. Only the names change: every call site keeps the same arguments and flow.

The same list type, JNSCU, also exposes g(), d(), c(), GetNewRecord(), GetItem() and gsi() elsewhere, so those callers move in step. They become RedisplayUnfilteredRows, TotalRow, FilterRow, NewRow and a(i). The remaining files still need checking for any leftover references. There is no new logic to test. The build must succeed, and tests should confirm that refreshing and painting rows, including the frozen-column and default paths, give the same results as before.